The language IDs in the registry reader are bare numbers (1060, 1031, 1050), while the project already has a SystemLanguages enum for the same languages. This makes the mapping hard to read and easy to get out of step. The codes should be written in terms of that enum, with no change in behaviour.

Today the reader starts `language_id` at 1060. It then switches on a three-letter code: "slv" and "eng" give 1060, "deu" gives 1031, "hrv" gives 1050, and anything else gives 1031. The rename code in other places compares against the same literals. The caller already passes the value to SystemLanguages.GetName. So the enum is the real definition, and the bare numbers are a copy of it that can drift. I will write each case as `(int)SystemLanguages.Slo`, `Deu` or `Hrv` and keep the int type. RenameMacFiles and the comparisons all work on the number, so changing the return type would spread further than this cleanup needs.

The main risk is that an enum member is not numerically equal to the literal it replaces. I need to check that Slo is 1060, Deu is 1031 and Hrv is 1050 before swapping. The same swap should go into the 1050/1031 checks in the rename logic. A test should show that "slv", "eng", "deu" and "hrv" each return the same integer as before, and that an unknown code still ends up as Deu.